The product is being renamed, and the settings-loading code still refers to the module enumeration by its old BMO-based name. Now that the enumeration and the admin and helper classes carry the new product name, this code must follow or the project will not build. Saved settings files must keep loading as before. A stored varBMOModule value such as "POS", "QUE_MNG" or "CRONJOB" must still select the same module. Unknown or empty text must still leave the current module unchanged. The settings key itself must not change, so existing installations keep their chosen module.

When the settings reader reaches the "varBMOModule" case, it trims the value text and compares it in turn with the name of each of fourteen members of the module enumeration: POS, HRM, INV, ISK, CLK, QUE_MNG, QUE_DIS, CTI, ACC, BAR, KIT, WORKSHOP, CRM and CRONJOB. It gets each name through System.Enum.GetName. On the first match it assigns that member to varBMOModule. If nothing matches, including empty text, the field keeps its earlier value, as the comment above the block says.

The need here is the rebrand. The enumeration is being renamed from bmoModule to welsalixModule. Alongside that, BMOAdmin3x becomes WELSALIXAdmin3x in the settings form, the POS form and the report printer, and BMO3x becomes WELSALIX3x in the POS form. Every GetType(bmoModule) and bmoModule.X in this block would stop compiling once the old type name is gone. So each reference has to point at welsalixModule, and the comment should use the new name too.

I am keeping the if/else ladder as it is and only changing the type name. The code points to a tempting shortcut: one Enum.TryParse call, or a loop over Enum.GetNames. But that would quietly change which strings are accepted. It could let numeric text through, match members beyond these fourteen, or change case handling, depending on the overload used. The ladder states the exact accepted set, and the comment promises exactly that set. I also decided against an Imports alias that maps the old name to the new type. It would leave two names for one type in the code base, which works against the purpose of the rename.

Some things must stay put. Matching is by member name, so the stored text keeps working only if the member names inside the renamed enumeration are unchanged. I need to confirm that its declaration still has all fourteen with the same spelling. The Case label "varBMOModule" is a key read from the settings file. The settings form's comment warns that key spellings must stay exactly as written, or the setting is lost on reload. So the key stays, and so does the field name varBMOModule, even though it still says BMO. The field's declared type probably also needs to become welsalixModule wherever it is declared, and any other code that compares against bmoModule members will need the same rename. That still needs a project-wide look.

Edge cases are unchanged. Surrounding whitespace is trimmed before comparison. Empty or unknown text falls through every branch and leaves the prior value. The comparison uses the plain = operator on strings, so whether "pos" matches "POS" depends on the project's Option Compare setting. It is probably binary, which means case-sensitive. I won't change that behaviour here.

A test should load a settings string with each of the fourteen names, padded with spaces, and check that varBMOModule ends up as the matching welsalixModule member. It should also check that an unrecognised name and an empty value leave a previously set module untouched. A round trip through the settings form's writer and this reader would confirm that the key and values survive the rename.